Several player problems need fixing together. When the camera is tilted, the player pitches toward the cursor instead of turning flat on the ground. Healing can push health past the maximum (95 of 100 plus 90 gives 185). The shield visual from the immunity pickup vanishes at once instead of lasting as long as the immunity. The death count may not get saved when the player dies.

Right now the aiming code calls LookAt on mouse3D, the world point under the cursor. With a tilted camera that point is not at the player's height, so the transform pitches as well as turning. I'll look at the flattened point, mouse3DLook, which is probably the same point held at the player's height. The test aims with a 60° camera and expects a horizontal facing. GiveHealth only checks that CurrentHealth starts below MaximumHealth and then adds the full Amount. Clamping with Mathf.Min keeps the existing guard and caps the result, so 95 plus 90 lands on 100. The pickup tests that expected 140 and 130 now expect 100.

The shield child is turned on by the pickup, and then the pickup turns it off right after StartImmunity. So nothing is ever shown. The pickup should stop hiding it, and the immunity coroutine should hide GetChild(0) once bImmune goes false. Then the visual and the immunity end together. A test should check the Shield is active during immunity and inactive after it. In Kill, SaveGame() starts a coroutine on this object, but the object is deactivated right away, which probably stops the save. Calling SaveData.SaveGame() directly avoids that. I still need to check that SaveData's own method saves without relying on the player staying active.